The Silverlight client code files carry a long tail of stale using directives that pull in service-reference and UI namespaces they don't appear to need. This clutters the headers and invites name clashes between generated service proxies. Each file should import only the namespaces it actually uses, without changing behaviour.

This page's header imports several namespaces that nothing in it seems to use: RENVAREX.Entities.Menus, HIT.ServicesWcf, the AccCheqDealsService, AccInscriptionService and MainMenusService proxies, RENVAREX.Silverlight.UCtrol and RENVAREX.UI.Lng.Silver. It also imports InvInvoicesService, which it does use. Generated proxy namespaces often declare same-named types such as completed-event-args classes, so every extra proxy import raises the risk of an ambiguous reference. Elsewhere I am qualifying GetInvoiceCompletedEventArgs with InvGetInvoicesService for that reason. I am pruning imports instead of fully qualifying every type, because these namespaces are probably not referenced at all and qualifying them would only add noise.

The main risk is removing a namespace that some type still resolves through. Extension methods and helpers like HitWcfFactory need a look to confirm where they are declared. The same sweep covers the other Inv and Acc pages and dialogs. The check is that the solution compiles cleanly, with no new unresolved or ambiguous type errors, and that page behaviour is unchanged.